When a shelf instance is updated through PutScaffaleIstanza and saving its elements fails, the API still behaves as if the update worked, and the caller never learns that nothing was stored. A failed save should come back as an Internal Server Error, and the stored elements should stay as they were, so clients do not believe changes were kept when they were lost.

In the PUT path, the save of the record and its elements sits inside a try whose catch is empty. The only comment there says the GraphicId hits unique-index errors. So any failure, whether a unique index, a value too long for its column, or anything else, is swallowed. Execution then carries on to the code after it, starting with the counter c, and the request probably ends with a success response. The intent was to tolerate a known GraphicId collision, but the catch is too broad to tell that case from a real failure. Narrowing it to that one exception is possible. Still, when this save fails, the record and its elements have not been persisted, so a GraphicId collision is a failure too. I'd rather rethrow and let the outer catch report it. I'll rewrite the comment to say so and point at the outer handler.

A test should pin down both sides. Seed a shelf with one element whose CodiceScaffale is "S1". Send a PUT that sets the code to 60 characters, longer than its 50-character column. Assert that the result is a NegotiatedContentResult<int> with InternalServerError, which is probably what the outer catch returns. Then reread the element from a fresh context and check it still holds "S1".